One of the mode-array copy tests does more than copy the modes array between databases. It also copies one mode onto a freshly created mode that has its own video parameters. That extra case should come out so the test checks only the array-level copy it is named for.

The test fills a source database, copies the "View 17" model of "Acme" into a target, and checks that the copied ModesArray has three modes and that the first video parameter's PixelClock is 40000. It then does something else. It creates a new mode in the source via CreateNewMode, gives it a video parameter with PixelClock 108000, and calls own.Copy on the copied mode. It asserts that the call returns true and that the result has a single video parameter with PixelClock 40000. That last part is about how a single mode's Copy replaces existing video parameters. It also adds a mode to the source array after the copy, which is unrelated to what the test is named for.

I am dropping that tail and keeping the array-level assertions as they are. The per-mode copy behaviour probably belongs in a test of its own, and I still need to check whether one exists. If none does, this case should move there rather than be lost.